When the revive-heart reward popup opens from the coin info screen, a diamond icon left visible by an earlier popup can still show next to the heart. The popup should show only the heart, as the AdBack reward popup already does, so players aren't told they're getting a diamond too.

Right now this callback increments _GetADTimes, shows the OpenBoxTip, sets the text to "复活爱心2" with addNum 2 and isThreeShow true. It then hides Prop_Hudun, Ball, Coin and R_prop and shows Xin. It never touches Diamond. OpenBoxTip is a shared singleton, so whatever Diamond state the last popup left behind carries over. The existing comment already admits this differs from AdBack.

The smallest fix is to hide Diamond here along with the other icons and to update the comment to say it now matches AdBack. A shared "hide all reward icons" helper would be neater. But that touches every caller, and this is a one-line gap. Other callers that configure OpenBoxTip may skip Diamond in the same way, and they probably need a look. A test should open a diamond reward popup, then this heart popup, and check that only Xin is active.